The converter behind the "cnvInvertColWidth" column-width bindings is named StatusToVisibility. Its own documentation says it turns a size value into a grid length, so the name misleads anyone reading the pages that use it. It should be renamed to say what it actually does.

This page's InitializeComponent creates one converter instance, stores it in the resources as "cnvInvertColWidth", and passes the same instance straight to the three column width bindings. It comes from Lorrerex.Solution.Mobile.App.Converter.StatusToVisibility. That class's summary says it maps null to zero, "*" to one star, and anything else to an absolute height. Nothing in it deals with status or visibility, so the name is simply wrong. The fix is to rename the class to SizeToGridLength, not to add a second class or an alias that would leave two names for one thing.

The rename is to the type name only. The resource key "cnvInvertColWidth" and the binding paths stay the same, so behaviour should not change. Every construction site has to move with it: the TimeSheet pages, the Hris page, and that page's local variable. Any remaining reference to StatusToVisibility, including ones in XAML, probably still needs a search. A build is the main check. A small test could also pin down the null, "*" and numeric conversions.